The top-face triangulation in the level editor's mesh builder wraps corner indices with a hard-coded literal 4. That count already has a name elsewhere in the code, and the literal hides what it means and could drift from it. The wrap should use the named per-grid vertex count, with no change to the mesh that comes out.

When the top face of a grid cell is built, I find the corner that differs in height with GetDifferentVertexIndex. I then add two triangles, starting from that corner and taking the other corners modulo 4. The literal 4 is the number of corners in a cell's top quad, the same value VERTICES_PER_GRID is meant to hold. The constant is probably defined elsewhere in this class, so I should check that it is in scope and equals 4. If it does, the triangle winding and vertex order stay exactly the same.

I'm only replacing the modulus and leaving the rest alone. The `start +` offsets and the order of arguments to AddTriangle stay as they are. The heights array still has four items, and I'm not changing it here. A test should build a small grid with a sloped top. It should check that the triangle indices are the same before and after, including when iHigh is 3 so the wrap happens.